The headless command console can click and tap, but it has no way to change a slider or a dropdown, and `dump` never shows their current values. Because of that, the settings screen cannot be scripted or checked: a test cannot move the music volume or pick a display mode, save it, restart, and confirm the values came back. The console should be able to set these controls and report their values.

The command switch in Program handles clicks and similar actions by resolving a path with Find and acting on what it finds. Dump prints, for each component, a few selected properties such as image fill, the playing audio and the skinned mesh, plus any disabled behaviour. Slider and Dropdown are not covered by either. I'll add a `set` command that takes the last space-separated word as the value and everything before it as the path, because paths such as the settings items contain slashes but no trailing number. The value is parsed with the invariant culture so that "0.3" works whatever the locale. A Slider takes the float directly, a Dropdown takes it cast to int, and anything else prints "Cannot set". An argument with no space would make LastIndexOf return -1 and Substring throw, so it probably needs a look alongside how the other commands handle bad input.

In Dump I'll print the Slider value with the same "0.##" invariant format used for fill, and the Dropdown's integer index. The test should drive the settings window: set Music to 0.3 and ShowMode to 1, save, then restart on the same save directory and check that the dump shows "value=0.3" and "value=1". It should also check that the save file holds V_Music 0.3.